The altitude label in the geo-position page no longer compiles: the position model was reworked so that altitude is only on precise positions, not on the general position type. The label should still show the altitude of a precise position, formatted as before.

The label's text binding builds its path from nameof(Model.GeoPosition.Altitude), which only compiles while the static type of the view model's GeoPosition exposes Altitude. After the model rework, altitude belongs to the precise position type, and the general Model.Position constructor now takes a third argument. So this reference breaks even though the binding itself has not changed. Xamarin resolves the binding path by name at run time against whatever object GeoPosition holds, and the label is visible only when IsPreciseGeoPosition is true. That makes the string that matters, "GeoPosition.Altitude", the right one to keep.

I take the member name from TraceApp.Model.PrecisePosition instead. I use the full namespace because "Model" inside the view means the view model, not the namespace. I don't write a literal string, because nameof keeps the rename safety. I keep the stringFormat "{0:#0.##}". A test should confirm that the label shows a precise position's altitude and stays hidden for a plain position.